The desktop client has several connected faults. The nation list box often stays empty after startup. Picking a free nation fails because the client reads the wrong field from the server's nation data. Only one of the two live event streams (map and state) starts. With the streams open, ordinary requests to the proxy can stall. The proxy address is also fixed in the code. The client should show the nation list, offer only nations with no player, run both streams alongside normal requests, and use a proxy URL from the `CIVILIZATION_PROXY_URL` environment variable when it is set.

Right now the constructor queues RefreshNationList on the thread pool before the form is shown. Inside it, the list-box update runs only when lbNations.InvokeRequired is true. If the window handle does not exist yet, that check probably returns false, so the update is skipped without any error and the list stays empty. I will start the refresh from the Shown event, when the handle surely exists. I will also keep the update in one Action that runs through Invoke when needed and directly otherwise, so neither path is lost.

GetFreeNationList filters on n["currentUsername"]. The nation objects from the "nations" action probably carry the owner under "playerUsername". Indexing a Dictionary with a missing key throws, so the free list never builds. I will change the key. I should check other places that read nation entries for the same wrong name.

StartSSEState guards on sseActive, and the comment on that line says both threads share the flag. StartSSEMap runs first and probably sets it, so the state stream returns at once and never starts. I want each stream's guard to depend only on its own state, so I will check whether sseStateThread is null. I will leave sseActive in place as a shared running flag. StartSSEMap probably needs the same treatment, and I still need to look at it. Once both streams are up, each holds a long-lived HTTP connection. The default per-host connection limit is probably two for this kind of client, which would leave RequestProxy calls queued behind the streams. I will raise ServicePointManager.DefaultConnectionLimit to 8 in the constructor, before any request goes out. Setting it per ServicePoint would also work, but the global setting is simpler because every request goes to the single serverUrl.

For the URL, I will read CIVILIZATION_PROXY_URL and fall back to the existing address when it is unset. Tests should cover several things. The nation list should fill on startup. Only nations with a null playerUsername should come back as free. Both stream threads should run together while a normal request still completes. The environment variable should override the default URL.